The mesh serialization code has needless temporaries and a hand-written nested loop over `BlendedFaces` that make it harder to read than it should be. I want it simplified, with exactly the same bytes written and read, so that existing mesh data still loads and round-trips.

The string reader decodes the length-prefixed ASCII bytes into a local `mif` only to return it on the next line. The blended-face writer stores a reference to `BlendedFaces` in a local `shorts`. It then caches both upper bounds and walks indices from `GetLowerBound(0)` and `GetLowerBound(1)` in nested loops, writing each short with the outer dimension first. None of this bookkeeping does any work. In C#, a `foreach` over a multidimensional array visits elements in row-major order, last index varying fastest, and it respects non-zero lower bounds. So a single `foreach` writes the same sequence as the nested loops. The count written first, `GetLength(0)`, stays as it is, so readers see the same layout.

The same cleanup applies in the companion writer, where a local holding `Values.Length` only feeds the `switch` that picks the tag. I'll switch on `Values.Length` directly and keep the cases and the throw for other lengths as they are. I'm not adding a new iteration helper, because the language construct already guarantees the order. A test should serialize a non-square `BlendedFaces`, for example with two columns and several rows, and compare the bytes against the previous output. It should also round-trip one value-array length through the tagged writer.